The control tests have two helpers that walk the same set of tagged units. One counts a side's units. The other says whether any of that side's units is in a state picked by a condition. These overlap. The second also carries a comment that does not fit what it returns, and because it only gives true or false, a failing assertion cannot say how many units were wrong. I want one way to ask these questions, and failures that report real counts.

Right now `Units(side)` loops over every object tagged "Unit" and counts the ones whose `getUnitSide()` matches. `Any(side, condition)` runs the same loop, adds a check of `getUnitState()` against the condition, and returns true at the first match. Its comment speaks of "the states … that the condition picks", but what it returns is a bool. The tests use it as `Assert.False(Any(...))`. When that fails, xUnit only reports that the result was true. It gives no count of how many enemy units were not Offensive or were still Idle.

I plan to fold `Any` into `Units` by giving `Units` an optional `System.Func<string, bool> condition` that defaults to null. A null condition counts every unit on the side, so existing calls such as `Units("Enemy")` in the `Assert.Equal(7, …)` check behave as before. A non-null condition also filters on the unit's state. I considered keeping both helpers and having `Any` call `Units(...) > 0`. That still leaves two entry points and still gives a bare true/false on failure, so I prefer to drop `Any` altogether.

The two call sites then become `Assert.Equal(0, Units("Enemy", state => state != "Offensive"))` and `Assert.Equal(0, Units("Enemy", state => state == "Idle"))`. Each asserts the same fact as before, but a failure now shows the actual count. The comment moves to `Units` and is reworded to describe a count. Any other uses of `Any` in this class need a look so none are left behind.